The "Pre DNS" menu on the timing screen only marks starters as DNS while a live-timing connection to FIS is open. Without that connection, competitors still in a PRE status for the current run keep it, and their status and sort columns are never updated. Even with a connection, runs 2 and 3 send an empty race event that reports no DNS bibs, because only run 1 reports them. The menu should mark every PRE competitor as DNS for the current run whether or not live timing is connected. When it is connected, it should also report each of those bibs as DNS, in every run.

Today mnuPreDns_Click opens a live-timing section with GetLivetimingSection only when tcpFIS is set. It writes a raceevent element, and the whole loop over tabCom runs inside that With block. For each row whose txtStatus for iRuns is Like "PRE*", it sets txtStatusT and the status and sort columns of the current run and every later run to DNS1/DNS2/DNS3, with sort codes 7, 11 and 15. It then marks txtR{iRuns}SToD as "MAN". After the loop it closes the element and the writer and calls SendToFIS. The existing comments say this openly: the status changes live inside the live-timing block, and only the run 1 case writes a dns element.

So there are two separate faults. The data change depends on the network, which makes no sense: an operator running offline, or before connecting, gets no DNS marks at all. And the FIS message for runs 2 and 3 is a raceevent with no children. That tells the live-timing server nothing, even though the rows were just marked DNS2 or DNS3 locally.

I want to separate the data work from the reporting. I'll declare the writer as Nothing up front. If tcpFIS is set, I create it and start the raceevent element. The loop then always runs. Inside it, the Select Case keeps only the column assignments, and after it I write the dns element with the bib attribute whenever the writer exists, so every run reports its bibs. After the loop, if the writer exists, I close the element, close the writer before the send so the end elements are flushed, and call SendToFIS(sXmlFile). I could instead copy the loop into both branches of an If, one with XML and one without. But that would duplicate the status and sort-code table, which already has to stay in step with the DNF codes and similar logic elsewhere. One loop with a null-checked writer keeps that table in one place.

Edge cases: with no connection nothing touches the writer, and SendToFIS is not called, as before. If no rows are PRE, the connected path still sends an empty raceevent, which matches the current behaviour. The order inside the loop stays the same, columns first and then the SToD mark, and the dns element falls between them, which doesn't matter for the data. I keep the comment explaining how the sort codes carry a run's outcome into later runs. I drop the two comments that described the old coupling and the run-1-only message, since they would now be false.

I should check whether anything else relied on the menu doing nothing without a connection. For example, a caller that enables the menu only when connected, or a save of tabCom that is expected after this handler. That still needs a look. The FIS side should accept dns elements in runs 2 and 3; that is probably fine, since the element is per bib and not per run, but it is worth confirming against the other live-timing writers.

A test should open the timing screen for run 2 with no FIS connection and a competitor in PRE2. After clicking the menu, it should assert that txtStatus2, txtStatus3 and txtStatusT are DNS2, that numR2Sort and numR3Sort are 11, and that txtR2SToD is "MAN". A second case with a FisHost connected should assert that the received lines contain a dns element carrying that bib for run 2. A run 1 case should confirm that the sort code 7 goes into all three runs.